Two imports give wrong values. In the multi-exchange position file, a row with a buy price gets the sell-price column as its price instead. A row with no buy price gets an empty price. The price should be the buy price, or the sell price when there is none.

In the ARV file, the DEP2 to DEP5 deposits load only when the header puts each one at its own column number. Any other order sends zero or loads the wrong column. A deposit the header leaves out can break the client master update or pick up a column from an earlier import. Each deposit should come from the column its header names, and one the header leaves out should be zero. This must hold in both the mapping table and the in-memory client master.

The position price first. The quantity is column 7 minus column 9. The comment on the price branch says the empty column 8 becomes the price, and that column 10 is used otherwise. The condition does exactly that: when sArray[8] equals string.Empty, column 8 is copied into strTradePricem and strNetPricem. So a row with no buy price gets an empty price, and a row that has a buy price is sent to the other branch. The comment points to column 10 for that branch. The fix is to flip the test to "not empty" and rewrite the comment to match. I don't need to touch the branches themselves.

The ARV side has three linked faults. The header is split and matched by name into _columnid, with CODE and DEP1 in slots 0 and 1 and DEP2 to DEP5 in slots 2 to 5. The read loop takes DEP2 only when _columnid[2] == 2, and the same rule holds for DEP3 at 3 and so on. So a header like CODE,DEP1,DEP3,DEP2 loses DEP3 and DEP2, and both are sent as "0". Next, nothing resets slots 2 to 5 before the header is matched. A DEP the header leaves out keeps whatever index an earlier import left there. Last, the client master update always reads sArray[_columnid[2..5]] straight from the row and ignores the values just worked out. An unset slot means a bad index, and a stale one means a wrong column.

I'll set _columnid[2] through _columnid[5] to -1 just before the header loop, so "not in the header" has one plain meaning. The read test becomes _columnid[n] >= 0, and the value is taken from whatever position the header gave. I did consider keeping the positional rule and just checking the header order, but nothing in the code needs DEP3 to be column 3. Matching by name is what the comment already claims. For the client master, I'll convert sDep2Value through sDep5Value instead of reading sArray again. That way the table and the master always get the same numbers, and a missing DEP becomes 0 in both without another range check. DEP1 still comes from sArray[_columnid[1]], which matches sDep1Value anyway.

Edge cases: I'm leaving slots 0 and 1 alone because CODE and DEP1 are probably required. It still needs a look whether a header without them is rejected somewhere else. A header that names a DEP at an index past the end of a short data row would still fail. That is the same as before for any column, so I won't widen the change for it. The "0" fallback goes through Convert.ToDouble without trouble.

I don't expect any other code to need changing. The per-row arrays sDep2Value through sDep5Value already exist and are already filled on every path, either with the column value or with "0". Only the master update starts depending on them.

Tests should pin both fixes. For ARV, set the layout to CODE,DEP1,DEP3,DEP2 and import a row D001,100,30,20. Then check that the mapping table holds dep1 100, dep2 20, dep3 30, and zero for dep4 and dep5. Check that cClientMaster["D001"] carries the same five values. Put the standard layout back afterwards so other tests aren't affected. For the position file, use one row with a buy price of 1400 and no sells. Add a second row with no buy quantity or price and a sell of 4 at 1450. Then check that the trade and net prices are 1400 and 1450, and the quantities are 10 and -4.